When two handlers subscribe to a status bar text strip's ItemDoubleClick, a single double-click fires the event twice for each of them. If every handler is later removed, the strip can throw when double-clicked. Each subscriber should be notified exactly once per double-click, however many are attached. Once the last one unsubscribes, a double-click should do nothing and not throw.

The ItemDoubleClick accessors today attach StatusBarTextStrip_ItemDoubleClick to StatusBarTextStrip.ItemDoubleClick on every add. With N subscribers, one double-click runs the forwarder N times, and each run invokes the whole itemDoubleClick delegate. Every handler therefore fires N times. Remove takes one forwarder off per call, so the counts stay balanced. Still, the forwarder calls itemDoubleClick without a null check, so any gap between forwarder and subscribers would throw.

I'll tie the bar-item subscription to the presence of subscribers. In add, I attach the forwarder only when itemDoubleClick is still null, before combining the new handler. In remove, I detach it after the handler is removed and only if the delegate has become null. That keeps exactly one forwarder while anyone listens and none otherwise, so the unchecked invocation stays valid. I could add a null check in the forwarder instead, but that leaves the duplicate calls in place.

The same first/last pattern is needed for DropDownEventHandler's ItemPress. The GuiCommand setters should also drop the old click or change subscription before re-adding it. A test should attach two counters, raise one double-click, and expect each counter to read 1.